The backstage menu group wrapper, rxBackstageMenuGroupClass, does not expose everything its COM interfaces define. It lacks the read-only properties parent, isEmpty and isLive, and the OnGetLabel event. Code that holds the class type rather than an interface cannot reach these members, and the class probably does not fully implement the interfaces it claims. The wrapper should expose all of them with the same dispatch ids and marshalling as the component, so that callers can read its state and handle label callbacks.

Right now the class lists IrxBackstageMenuGroup, rxBackstageMenuGroup and _IrxBackstageMenuGroupEvents_Event as implemented. Its body, however, begins directly with the methods: readXml at dispatch id 10007, then clear and the _placeholder stubs. No parent, isEmpty or isLive getters are declared, and no OnGetLabel event either. My guess is that these members sit on the interfaces but were never added to the coclass. If so, the class does not fully implement its interfaces, and a caller using the class type cannot see them.

I am adding them as extern virtual members, following the pattern the runtime callable wrapper already uses for its methods. Each getter is marked InternalCall with MethodCodeType.Runtime. The dispatch ids are 10000, 10002 and 10003, on both the property and the getter. parent returns an IDispatch-marshalled object, since the container is only reached late-bound. The existing members spell out every attribute with global:: qualification. For the new lines I am importing System.Runtime.CompilerServices and System.Runtime.InteropServices so they stay short; the two styles work side by side. The other wrapper classes in this namespace need the same three properties, and some need their missing events as well, so I am handling them in the same pass.

A test should check the class by reflection. Each property should carry the expected DispId. The parent getter's return should be marshalled as IDispatch. The OnGetLabel event should be present with the _IrxBackstageMenuGroupEvents_OnGetLabelEventHandler type. The class should also still build as an implementation of all its listed interfaces.